When the meter shows no number (a blank display, or dashes during a mode change), the reading cannot be parsed as a number. Such a reading should still be logged as a row and given a point with no value (NaN), so the graph stays in step with the table. A saved file holding such a row should reopen with the same rows and points.

The display text is parsed as a number, and the comments describe that as Convert.ToSingle. That probably throws on a blank or dashed display, so frames like these can break acquisition. I plan to parse with float.TryParse and keep the row either way. When parsing fails, the point gets NaN as its Y, so ZedGraph treats it as invalid and leaves a gap. Dropping the point would throw the X indices out of step with the grid rows. The same rule has to hold when a saved file is loaded again, because opening rebuilds the point list from the rows.

In the save-and-reopen test, after the three normal readings I feed one frame that is blank in all four places. The reopened grid should match the saved rows, and the current cell should land on row 3. The list should run X from 0 to 3, with the last Y equal to NaN. Math.Round keeps NaN, and comparing doubles with Equals treats two NaNs as equal, so the assertion holds. A separate test with dashes checks that the live path adds the row and an invalid point.